The hazard hooks for strikes that meet a player have drifted from the house style. Several summary comments run past the line width on a single line, and one explanatory comment breaks at an awkward point. The beam throttle on `OnRayPlayer` also carries an extra condition and comment for a clock that runs backwards, which makes the rule harder to read than "one beam spawn per interval per owner". The comments should wrap to the usual width, and the beam throttle should read as a plain interval check, with no change to what the code does otherwise.

`OnRayPlayer` throttles beam-driven hazard spawns per owner through `BeamSpawnAt`, keyed by `playerID`. Today it skips the spawn only when a stored time exists, `now >= last`, and `now - last` is under `Rules.SurfaceSpawnInterval`. The middle term exists only for a clock that has gone backwards. I want the test to say just what the throttle means: there is a stored time and less than the interval has passed since it, so skip. Otherwise record `now` and go on. The rest of the function stays as it is: the enemy check, the cut from a beam tick's damage to a bullet's worth, and the spawns.

The edge case I lose is the backwards clock. If `Time.time` is ever lower than a stored `last`, `now - last` is negative, so it is below the interval. That owner's beam spawns would then be held until the clock passes `last` plus the interval. Before I drop the guard I need to check where `BeamSpawnAt` is cleared. If it is emptied when a new world or round starts, stale entries never meet a reset clock and the plain check is enough. If nothing clears it, I should add the clear there rather than keep the special case inside the hot path. I can't leave spawns stalled. Either way the throttle stays per owner, so one player's beam never holds back another's.

The rest is cosmetic. The summaries on `OnRayPlayer`, `ChainTarget` and `PullForce` go from one long line to the three-line summary form. The `PullForce` comment wraps so that the "10 units gives 4000, within 1500..7000" figure reads cleanly across the break. `PullForce` itself is untouched. A test should fix the throttle: a second beam hit for the same owner inside the interval spawns nothing, a hit at or after the interval spawns again, and different owners throttle on their own.